Parsing a two-part value such as a station number gives different results depending on the machine's regional settings. On a system that uses a comma as the decimal separator, the parts come out wrong. The parsing should be culture-independent and behave the same way ParseStation already does.

This method splits its input into parts l[0] and l[1], parses each with double.TryParse, and returns a * 100.0 + b. It ignores the parse results, so a part that fails to parse counts as 0. The overload it calls follows the current culture. Under a culture like German, "12.5" is read with the dot as a group separator, not a decimal point, so the value changes silently. ParseStation uses the invariant culture, and this method should match it.

The simplest fix is to call the TryParse overload that takes NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture. That is the same combination as the default overload, minus the culture dependence. The ignore-failure behaviour stays as it is. I also update the comment so it no longer says parsing follows the current culture. A test should set CurrentCulture to something like de-DE and check that decimal parts still produce the same result as under the invariant culture.